When the service call in RetreiveMoNumbers throws, the bare exception message is returned. ShowCreditCardPage then treats the call as a success and reads DSNumbers, which is still null. Failures should be reported as errors instead. Separately, one database write method leaves its command and connection open after it runs.

RetreiveMoNumbers starts both out datasets as null and returns the service's status string. In the catch block it returns exc.Message with nothing added. The comment there says ShowCreditCardPage only treats a result as failed when it begins with "Error:", so an exception goes on down the success path and reads DSNumbers while it is null. The fix that fits the existing convention is to prefix the message with "Error: " in the catch. The caller's check then catches it and shows the text. I'd rather do that than add a separate null check on DSNumbers in the caller. I haven't confirmed that the caller matches exactly "Error:", so that still needs a look. The comments describing the return value need updating to match.

Also, the method near line 1517 runs ExecuteNonQuery but never disposes oDbCmd or closes oDbCon, so connections probably leak. I'll dispose the command and close the connection through DatabaseManager.Instance.CloseDbConnection. Both calls come after ExecuteNonQuery, so a throw there still skips them. A try/finally would cover that case. A test should make the service throw and check that the page shows the error rather than failing on a null dataset.